The calendar view model base leans on file-level Imports (System.Collections.Specialized, System.Windows.Input, Tormevo.Framework) to resolve short names such as ThreadSafeObservableCollection and NotifyCollectionChangedEventArgs. Other files are moving the same way, naming Model and Framework types by their namespace rather than pulling whole namespaces in. Short names resolved through broad imports hide where a type comes from and can clash with same-named types or members elsewhere. Each reference in this file should name its namespace plainly. Behaviour must stay exactly the same, and the screens built on this base should need no changes.

Today CalendarViewModelBase opens with three Imports. Through them, ThreadSafeObservableCollection resolves to the Tormevo.Framework type and NotifyCollectionChangedEventArgs to the one in System.Collections.Specialized. The fields m_NodeList, m_CalendarDays, m_SelectedEvents, m_SelectedAvailableEvents and m_DesiredSelectedEvents all use the short collection name. So do the public properties SelectedEvents, SelectedAvailableEvents, DesiredSelectedEvents and NodeList, and the setters' value parameters. The handler SelectedEvents_CollectionChanged and the overridable OnSelectedEventsCollectionChanged take the short event-args name.

The wider effort is to stop relying on file-level Imports for project namespaces. Related files write Model.NavPage, Model.AppUser and Model.County. Those Model qualifications are probably meant to head off ambiguity, for example between a County property and the County type. For this file I do the same: I drop the Imports and write Framework.ThreadSafeObservableCollection and System.Collections.Specialized.NotifyCollectionChangedEventArgs at each use. I could keep the Imports and use aliases, or rely on project-level imports instead. Qualifying in place matches what the neighbouring files do and keeps each file self-describing. The partial Framework prefix only resolves if the file sits inside the Tormevo namespace, probably through the root namespace, as Model does in the sibling files. I should confirm that before relying on it.

System.Windows.Input is the import I have to be careful about. Nothing in the parts I'm touching needs it, but the file is long, and it may still hold ICommand properties or keyboard and mouse handling. I'll search the whole file for types from that namespace and qualify any I find. The same goes for other Tormevo.Framework names besides the collection, such as RaisePropertyChanged helpers or base types, which may also need a Framework prefix. The compiler will flag every one, so a build tells me when I'm done.

The types themselves don't change, only how they are spelled. The WithEvents field still declares the same ThreadSafeObservableCollection, so the Handles m_SelectedEvents.CollectionChanged wiring still binds. The OnSelectedEventsCollectionChanged signature is identical at the type level. Derived screen view models that override it with the short name still match, as long as their own files still import System.Collections.Specialized. If those files get the same cleanup, they will need the same qualification, but that is their change, not this one. Callers reading SelectedEvents or assigning DesiredSelectedEvents and NodeList see no difference. The NodeList setter still raises PropertyChanged for "NodeList" and then NodeListChanged.

One edge case is a derived class or another file that somehow relied on this file's Imports. In VB, Imports apply per file, so that shouldn't happen. Any type in the generic constraint or base class that came from Framework also has to be checked, since the class header sits above the region I'm editing. Node, IResourceDay and ICalendarEvent are written unqualified and presumably resolve without the removed imports, but the build will confirm it.

There is no new logic to test. The checks are a clean build of the whole solution, including all the calendar screens that inherit this base, and no new ambiguity warnings. An existing or simple test can then confirm behaviour is unchanged. Adding an item to SelectedEvents should still raise PropertyChanged with "SelectedEvents". Setting NodeList should still raise both "NodeList" and NodeListChanged.